Every level, Level001 through Level012, places the same single basic enemy straight ahead of the player. The spawn controller gets no per-level setup, so the levels all play alike. Each level should get its own enemy line-up: difficulty tables, the kinds its waves draw, and whatever waits ahead of the player, up to the boss in level 12.

Today BuildLevel in LevelScene builds the player, HUD, game manager, start screen and ads. Then it instantiates Prefabs/Enemies/ENE_Enemy_Base at a fixed c_EnemyStart of (0, 0, 12), facing the player. The level number reaches Ads but not the enemies, and ENE_Enemy_Base is probably the only enemy prefab registered. Per-level enemy content does not fit here: spawn-controller weights, the ahead enemy, a trigger room, a spawner and the boss arena. So I'm moving it into a LevelEnemies.Setup(level) that holds the tables. The prefab registration also has to grow, into an EnemyPrefabs.Register covering every enemy kind those tables name.

LevelScene then only keeps c_PlayerStart. The ahead position moves with the enemy code, and its value of (0, 0, 12) stays the same. Setup finds the spawn controller by name, so it has to run after that object exists. Calling it last, where the old instantiate was, keeps that order. A test should build each level from 1 to 12 and check a few things: every named prefab resolves, level 1 still has the basic enemy ahead, and levels whose ahead entry is null (7 and 12) place no enemy there.